The rack wiring controller still hooks into the rack's undo stack through the older undo/redo starting and finished events. The undo stack and the song command history now expose history-change notifications under a shared event model, and the other views have moved to it. The wiring controller has to follow, so that it keeps being told before and after an undo or redo and stays in step with the rest of the application.

At present the controller subscribes in its constructor to `UndoRedoStarting` and `UndoRedoFinished` on `_rack.GetUndoStack()` using Subscribe with priority 0. In its teardown block it unsubscribes the same two handlers. The history object now reports the same moments through `ChangingHistory` and `ChangedHistory`, and these use the AddAction/RemoveAction style already used here for `PortWiringDirty`, `loadingStarted` and `resetRequested`. The song list panel is being moved the same way for its command history. So I am rewiring both ends, keeping the existing handlers `UndoStack_UndoRedoStarting` and `UndoStack_UndoRedoFinished` and the same priority 0. Renaming the handlers is not needed.

I have to keep subscribe and unsubscribe symmetric. If either side stays on the old names, the handlers will not be removed, or the code will not compile if the old events are gone. I assume the handlers already match the action signature these events expect, but I need to check that the compiler accepts them as they are. I also need to search for any other users of the old starting/finished events on the undo stack. A useful test performs an undo and a redo on a rack and checks that the starting handler fires before the change and the finished handler fires after it. A second test disposes the controller and checks that neither handler fires on a later undo.